The people module's overview should show a workforce preview above its chart: the first page of the primary resource as a table, with a way to open the full list. Today `OpenResourceList` builds a standalone page instead. It reads the column definition from a runtime feature cache, fetches every record, and navigates away from the overview. It should render inline, respect tab cancellation, and stay in step with the server's resource definition.

Right now `OpenResourceList` takes its column definition from `RuntimeFeatures.Current.Resource(key)` and its rows from `api.ListResourceAsync(key)`, which is an unpaged fetch. It wraps both in `UI.Padded(UI.Page(...))` and hands the result to `Content` with a `MainPage` route, so the list replaces whatever is on screen. The overview path in `WorkspaceGroup` wants this as a preview inside the people overview, placed above the chart because the call is awaited first. I'll make the method take a `CancellationToken`. It will fetch page 1 through `api.ResourceAsync(key, "", 1, ct)` and use that response's `Definition` for columns, so the headers and the row data come from one call and cannot disagree. It will then append a `UI.Panel` with a `UI.SectionTitle` to `ContentArea` instead of navigating.

After the await I'll check `ct.ThrowIfCancellationRequested()`, so a tab switched away mid-load doesn't get a stray panel added. The column array is still copied once. I'll pass those `fields` into `RecordTable` instead of null so the table knows the column definitions, as the workspace list grid does. The `OpenRecord` handler and the "Open all records" action, which goes to `resource:{Key}`, stay as they are. The caller in `WorkspaceGroup` switches from `WorkforcePreview` to this method; `WorkforcePreview` probably needs a look to see whether it's now unused. A test should check two things: the preview shows only the first page's rows under the definition's column labels, and a cancelled token adds nothing to the content area.